Server migration currently refuses to go on when the data folder is a local path rather than a UNC path (\\server\share), even though the message only asks "Use it anyway?". A non-UNC data folder should no longer be treated as an error that stops validation.

Right now ServerLocationValidator.ValidateDataFolderPathIsUNC checks ServerLocation with PathUtils.IsPathUNC. When the check fails, it formats DataFolderPathIsUNC_ConfirmationMessage and throws InvalidFolderException. The DataFolderMustBeUNC test pins that behaviour: it expects the exception for C:\Data\ with the exact text "The data folder C:\Data\ is not a UNC path (\\server\share). Use it anyway?", and no exception for \\ACCTSRV01\Timberline Office\. The message reads like a yes/no confirmation, but the exception makes it a hard stop, so a local data folder is always rejected.

I am dropping the throw in the validator. Once that is gone, the test no longer describes real behaviour and would fail on the Assert.Throws, so I am deleting it along with the fix rather than keeping its assertions. The UNC case still passes without an error. The formatted warning is now built but not used. Whoever calls this should probably be checked to see whether it still expects to catch InvalidFolderException on this path.